The market building's purchase handling identifies items by bare numbers: 59 for the lottery ticket, 66 for the newspaper, and 56, 57, 58 and 60 for the food and organic items. Other buildings, such as the hex shop and the easter-egg checks, have the same problem. Nobody can read the intent without looking up the item table, and a renumbered item would silently break the lottery, newspaper and talk-bubble logic. I want these checks to refer to items by meaningful names, shared across buildings, with no change at all to in-game behaviour.

The market's item-click handler and the later purchase-result handler both branch on `item.Id` using literals. An id of 59 routes to `PlayerBuyingLotteryTickets` and emits the four lottery particle types. An id of 66 routes to `PlayerBuyingNewspaper`, skips particles, and shows `Newspaper.Instance`. Every other item gets food particles. A `switch` then picks a talk-bubble key: "food1_", "food2_" and "food4_" for 56, 57 and 58, "lottery" for 59, "organic" for 60, and otherwise the default branch. The same 59 and 66 checks appear again where a successful purchase is reported with price and time cost. The lottery and newspaper numbers appear several times each, and they have to stay in sync by hand.

I want to replace each literal with a named constant from a shared `ItemIds` set: `MarketLotteryTicket`, `MarketNewspaper`, `MarketFoodForAWeek`, `MarketFoodFor2Weeks`, `MarketFoodFor4Weeks` and `MarketCleansingFood`. The hex shop and the clucker and culture easter eggs get the same treatment, because those ids belong to the same item table. Centralising them beats adding local constants per building. The hex building and the market would otherwise each keep their own copy of the numbers, which is the drift I'm trying to remove. One constraint is that these values are used as `case` labels. They therefore have to be compile-time constants comparable to `Id` without casts. An enum would force casts at every site, and static readonly fields wouldn't compile in a switch. Plain `const int` members fit.

This must be a pure rename. Every constant has to carry exactly the value it replaces, so that `Market*` matches 56–60 and 66, and the newspaper exclusion from food particles still holds. The default talk-bubble branch and the particle calls themselves stay untouched. The explanatory comments should be tidied too. The note above the particle block still mentions "The newspaper (66)", and the "// lottery" and "// newspaper" annotations become redundant once the names speak for themselves. They're harmless, so trimming them is optional. In the hex building, hex 70 (close building) has its own click handler and availability check. Hex 72 has its own "not available" message. Both need the constant applied consistently so a later renumbering can't split them.

For tests, the most valuable pin is a check that each named id equals the number the item data actually uses. That catches a wrong constant, which is the only real way this change can go wrong. Beyond that, buying the lottery ticket should still go through the lottery event and lottery particles. Buying the newspaper should still open the newspaper and emit no particles. Each food item should still pick its matching talk-bubble prefix.